The histogram class in TalviRen.Maths.Histograms has no readable text form. Printing or logging one gives only the type name, so you cannot see the distribution. It should print one line per bin that holds values, showing the bin's range and its count.

The histogram already keeps per-bin counts in `_counts`, has `NumBins`, and has `GetBinRange`. That method computes each bin's bounds from `_min` and the bin width. What's missing is an override of `ToString`, so logs and debugger views show nothing useful. Other classes in this work, like the sensor ROM and scratchpad, are getting readable `ToString` overrides for the same reason. I'll loop over the bins and reuse `GetBinRange` rather than repeat the width arithmetic, so the printed bounds always match what callers get.

I'll skip empty bins to keep the output short for sparse data. A histogram with nothing counted therefore prints an empty string. I'll use "0.###" formatting so whole-number edges print cleanly and fractional widths are rounded to three decimals. A test should check that the empty case gives an empty string, that a zero-count bin is left out, and that a filled bin prints as something like "10 - 20: 7". `string.Format` follows the current culture, so the decimal separator in that test can vary by locale.